Several public and internal names in the editor and in the VisualGraph library are misspelled: the quad-shape tool's type property, the rectangle command on the edit form, the document's alarm-list counter, the system flag holder, and the private rectangle field in the image-based shape classes. The typos make the code harder to search, read and extend, and they leak into every caller. These names should be spelled correctly everywhere, and the behaviour of drawing tools, the one-alarm-list limit and image scaling should stay exactly as it is.

Today every shape command on the edit form looks up the shared QuardShape tool through BaseDrawTool.FindTool, casts it to QuardShapeTool, sets its QuardShapType property to a value of VisualGraph.QuardShapeType, and switches CurrentDrawTool to QuardShape. The commands differ only in which enum value they assign. The rectangle command is named CommandRetangle. The alarm-list command reads visualGraph1.Document.AlamListjudg into AlarmListCount and only arms the tool when that count is below 1. These are spelling mistakes and nothing more, but they are public surface. Anyone writing a new command has to copy the wrong spelling, and searching for "Rectangle" or "Alarm" misses these members.

The property on QuardShapeTool is the central one. Once I rename it to QuardShapeType, every assignment in this form has to follow. The property now has the same name as its enum type. C# handles that "Color Color" case fine, and the callers here fully qualify the enum as VisualGraph.QuardShapeType, so nothing becomes ambiguous. Inside QuardShapeTool the getter returns _quardShapeType, so only the declaration name changes and its behaviour stays the same.

I am choosing a straight rename with no compatibility shims. The alternative would be to keep the old names as obsolete forwarding members. That doesn't fit here: these members are only used inside this solution, as far as I can tell, and forwarding aliases would keep the typos visible in IntelliSense. There is one caveat about serialization. AlamListjudg is marked XmlIgnore, and the rectangle field in the button and picture classes is private and exposed through a Rect property that is Browsable(false), with XmlIgnore on at least the picture's Rect. Renaming these fields therefore probably doesn't change any saved drawing format. I still want to check the button's Rect attributes, and confirm that QuardShapType was never written to XML or referenced by string or by reflection anywhere.

There are other places that change along with this. In the document class, the field declaration, GetAlarmListjudg, and the reset to 0 in the selection-delete path all switch to AlarmListjudg. The menu dispatcher that maps "矩形" to frmedit.CommandRetangle must call CommandRectangle. The SysFlog class becomes SysFlag, so the InitVar assignments in the variable dialog code change too. The private rectangele fields in both image-bearing shape classes become rectangle, along with their uses in ResizeImage calls, the Rect accessors, and the "M" product-type branches. Other files I haven't touched may still use the old names. The compiler will flag every one of those, so a full solution build is the real check.

On edge cases: the alarm-list guard must behave exactly as before. It arms the tool at a count of 0 and blocks it at 1 or more, leaving the current tool unchanged. I must not touch the comparison while renaming. For the image classes, ResizeImage still has to use Rect's width and height. In the button image setter, Rect must still be assigned before ResizeImage. In the picture setter, the Path assignment must still come last.

A test should set each command and assert that the QuardShapeTool's QuardShapeType equals the expected enum value and that CurrentDrawTool is QuardShape. It should also cover the alarm-list case both ways: with AlarmListjudg at 0 the tool is armed, and after GetAlarmListjudg increments it the tool is refused. A clean build of the whole solution is the main check that no old spelling is left behind.